The dialogs code has no way to work with Windows shortcut (.lnk) files. Callers elsewhere in the app need to read the target path of an existing shortcut. They also need to create new ones that point at a target, open in a normal window, start in a given working folder and are saved to a chosen path. Without this, shortcut-related features cannot be built.

Separately, the two image-loading fallbacks in the dialogs still call the loader by its old method name. They should use the loader's current method, with the same null handling and error message as now.

The dialogs file has two branches that fall back to an external loader when an image is not handled directly. Both call loader.hiy(z.Loader, ...) and then check the returned Bitmap for null. If it is null, they build an error string from StringTable.atB(), the name and StringTable.eZ(). The loader's entry point is probably now gjg, so these two call sites have to follow it. The loader class still needs a look to confirm the signature matches: a loader argument plus a string, returning a Bitmap. Only the method name changes. The null check and the message stay as they are.

The larger need is shortcut handling. Nothing in this namespace can open or write a .lnk file, and other code probably expects a small wrapper with a parameterless constructor and a constructor that takes a path. It also expects members named a(), A(string), A(show option), a(string) and C(string). Those names are unclear, but callers will use them, so I keep them exactly. I document what each one does: a() returns the target, A sets the target or the show command, a(string) sets the working folder, and C saves. The show option only needs one value for now, a normal window, which is the shell's show-command value 1. I make it an enum so the call site reads as an option, not a bare integer.

For the implementation I use the shell's own ShellLink coclass through a ComImport class and an IShellLinkW interface declared as IUnknown-based. That avoids pulling in a scripting-host interop assembly or using late binding. The catch is that an IUnknown interface is dispatched by vtable slot. So I declare every method up to SetPath in the shell's exact order, even the ones I never call, such as hotkey, icon location, relative path and Resolve. If one is missing or out of order, the calls land on the wrong slot. Loading and saving go through the object's IPersistFile, which I reach by a cast instead of declaring another interface.

There are some edge cases. GetPath gets a 260-character buffer with no flags, so a target longer than that comes back truncated. That is acceptable for the current callers, but I note it. Load is called with mode 0. Save passes true so the object remembers the saved file. Dispose releases the COM object and nulls the field, so a second Dispose does nothing. Any other call after disposal will fail, and that is the caller's problem. Creating the shell object probably wants an STA thread. The WinForms UI thread is one, but a background caller would need care.

Other things have to be in place too. The file needs System.Text for StringBuilder and System.Runtime.InteropServices for the attributes and Marshal. I still need to check that both usings are there. The callers that use this wrapper need to reference App.Dialogs. At least one other file already adds that using, alongside its switch to named NativeMethods calls.

A test should create a shortcut to a temporary file, with a working folder and the normal show option, save it with C, and reopen it through the path constructor. a() should then return the same target. Disposing twice must not throw. For the loader fallback, a file the loader cannot read should still yield a null image and the same error message.